When a player turns their camera off, the armour or other body costume they are wearing stays visible in the scene. The body props should belong to the camera controller's body costume group, so they are hidden along with the rest of the costume when the camera is disabled. At the moment a worn piece, such as leather armour, keeps showing with the camera off.

The Costumes scene setup finds the UIDndPropController and builds the body, face and hat categories. Each prop model sits hidden under its group, and props.bodyPropsGroup is one of those groups. Nothing places that body group under the camera controller's bodyCostumeGroup, which is the group that hides when the camera is disabled. Enabling the camera off therefore leaves the body props active in the hierarchy. The fix I have in mind is to reparent props.bodyPropsGroup under UIDndCameraController.bodyCostumeGroup.transform as part of the same setup. I will pass false for worldPositionStays, so the group keeps its local layout relative to the new parent and is not offset to preserve a world position. Doing it this way means the hiding follows from the hierarchy, and it works for every body prop. The other option is to deactivate each worn prop inside the camera toggle, but that would have to track which props are selected.

The face and hat groups stay where they are, since only the body group has a tracked counterpart here. I will update the method's descriptive comment to say the body group sits under the tracked body costume group. A test should select a body prop such as leatherArmor, call UIDndCameraController.enableCamera(false), and assert that the prop is no longer activeInHierarchy. I should check that nothing else reparents or looks up bodyPropsGroup by its old place in the hierarchy.